The truck manager's partial class uses a lot of state that nothing declares: door objects and speed, horn and kill sounds, health and comfort values, passenger spawning, trailer flag, the on-screen steering wheel settings and the raycast collider lists. As a result the project does not build, and the play scene cannot hand the truck its objects and settings. Those members should be declared with types that fit how the code uses them, with the scene-facing ones editable in the inspector and grouped sensibly, so the game builds and the truck scene can load.

Right now ManagerOnTruck begins straight with Start, which calls SteerInt, and its other methods probably read and write door, passenger, health and steering members that no part of the class declares. That is the cause of the build failure, and the same gap probably exists in TriggerNext, MissionManager and WaypointsContainer, so those need their members declared as well; MissionManager keeps a TruckManger reference and probably reads some of this state, so names and types have to match every use exactly, including odd spellings such as Passanger and TailerActive.

I split the members by who sets them. Anything a scene assigns or another script reads (Door, DoorOpen, DoorClose, the AudioSources, healthPoint, MaxHP, ComfortBar, PassangerObj, SpawnPoint, the steering-wheel texture and tuning values, m_colliders and m_colLayers) becomes a public field under a Header, so the inspector stays readable. Runtime bookkeeping (touch id and position, the current and old steer angles, PassCount, temp, HealthCollideActive) stays private. PassangerNum gets an empty list at once so adding to it before any spawn does not hit a null; the public arrays are left for the scene to set.

The scene builder's fill step gives each unset public GameObject or UI field a placeholder object, but it does not touch arrays or Transforms, so SpawnPoint, PassangerObj, m_colliders and LastPosition probably need explicit values there; that still needs a look. A test should check that the project compiles, that loading "Play(RCC)" runs Start and SteerInt on the truck without a null reference, and that spawning and dropping passengers keeps PassangerNum consistent.